The scheduler validation code in ProblemDefinitionLoader has a number of single-use local variables. Some are constants that just re-alias an enum member, some copy a field or parameter only to pass it once, and some hold a value that is immediately switched on. They add noise and make a reader wonder whether the copy matters. One example is the pipe and tank "internal ID" locals that only mirror the constraint ID. I want these validation paths tidied so they read directly, with exactly the same validation results and error reporting as today.

Several methods in ProblemDefinitionLoader route values through locals that add nothing. EnsurePumpIsNotConstantPower declares a const ConstantPower equal to PumpDefinitionTypeEnum.ConstantPower and compares against it in both the standard pump branch and the second pump branch. The velocity constraint validation sets pipeInternalID to schedulerVelocityConstraintID and never reassigns it, then uses it once in the fallback ValidationError call. The tank constraint validation does the same with tankInternalId. Three duplicate-objective branches, for pump, pump battery and tank, copy m_schedulerStudyId into a schedulerId local right before passing it on. The energy price pattern check stores GetIsValid() in validResult only to switch on it. ValidationError copies m_numericalEngineInput into a local before calling CreateErrorUserNotification.

None of these copies is ever mutated between assignment and use, so each one can be replaced by the value it holds. The only thing to watch is that the substitution really is equivalent. pipeInternalID and tankInternalId are assigned from the loop IDs, and nothing in the lines I'm touching writes to schedulerVelocityConstraintID or schedulerTankConstraintID before the else branch. Still, I should check the full method bodies to confirm no intervening assignment exists. Otherwise the "!= 0 ? … : typeId" expressions would change meaning. Likewise m_schedulerStudyId must not change between the copy and the call, and it is a field read right away, so that holds.

I keep the ternaries as they are rather than simplifying them. The constraint ID is probably never zero there, but that is an inference. Dropping the fallback to pipeTypeId or tankTypeId would be a behaviour change, not a cleanup. I also leave the message keys alone. That includes the tank constraint branch that reports SchedulerInvalidPumpStartConstraintPumpReference. It looks odd for a tank constraint, but it is out of scope here, and changing it would alter user-visible errors.

Inlining GetIsValid() into the switch is fine because the method is called once either way, so evaluation order and call count stay the same. In ValidationError the null check and lazy creation of m_validationUserNotifications stays first, and the call still takes element [0] of the returned notifications. Reading the field directly instead of through an interface-typed local only matters if m_numericalEngineInput is declared as a more concrete type with an overload or hidden member named CreateErrorUserNotification. I should check the field's declared type. If it is already INumericalEngineInput, the same method binds.

For the enum constant, comparing the cast result directly against PumpDefinitionTypeEnum.ConstantPower compiles to the same comparison, because the const was folded anyway. Nothing outside this file should need to change, since every touched name is a local.

Tests should pin the existing behaviour. A scheduler study that references a constant-power pump definition through either pump type should still raise SchedulerInvalidConstantPowerPumpReference on that pump ID. An invalid pipe reference in a velocity constraint should still report against the constraint ID. A duplicate pump, pump battery or tank objective should still report against the scheduler study ID. An energy price pattern with too few points should still yield SchedulerPricingBoundsUnspecified. Comparing the validation notification lists for these models before and after the cleanup is probably the simplest check.